The test base helper that writes fake effect assets always gives each technique exactly one pass, named "P0". The new model drawing tests need an effect whose techniques have more than one pass. The helper should be able to write effects with any number of passes, so those tests can check that drawing runs once per pass.

The protected Effect helper writes an XNB object through EffectReader: the technique count, then for each technique its name, a pass count of 1 and the single pass name "P0", then the parameters. Every effect built in tests therefore has one pass per technique. Code that loops over CurrentTechnique.Passes, as InstancedModelPart.Draw does and model drawing probably does too, can't be told apart from code that only uses the first pass. The model tests want a "TwoPass" effect to show this.

I'll add an overload that takes the pass count as an int and writes passes named "P0", "P1" and so on. The existing params signature will forward to it with 1, so current callers still get the same bytes. The parameters argument has to be a plain string[] in the new overload, because a params array can't be followed by another argument. A test should check that drawing with a two-pass effect records twice as many draw calls as with the one-pass effect.